When a saved clinical document is edited and saved again, the earlier saved state has to stay available. Each save should become its own version in the document's History, listed newest first. Opening an older version should show the values it had when it was saved, not the latest ones. Without this, edits silently overwrite what was originally recorded.

The existing test creates a document and saves it. It then reopens it read-only through frmDocView.Initialize with the readonly flag set to true, and checks that Weight reads 171. I want to go further: reopen the same document editable, change Weight to 168, and save again by invoking btnSave_Click. Then FormDocumentHistory.Initialize for that document should have two entries in dvGridData, with Version values 2 then 1. Loading the older entry's EMRDocumentHistoryID into frmDocView should still show 171. If the second save overwrites the stored data in place, or the history reads back the current content, the first version reports 168, and that is the failure I want caught.

The save path probably shows a dialog when it finishes, so I wrap the reflective call in CloseModalsSoon to keep the test from blocking. Saving also has to record a new history row instead of replacing the existing one. The history form must sort the newest version first, and the view has to load a chosen history ID rather than the live content.